Several conversion helpers in the Transform code give wrong results or fail. A JSON object whose root key sits next to other keys is treated as if it already had a root/child layout. An array of plain values (numbers, strings) cannot be turned into XML. When rows are mapped onto objects, DateTime columns lose their exact value because they are re-parsed from text, and properties of types such as Guid or enums are left unset. The log contract resolver breaks when a property's JSON name differs from its C# name. All of these should just work.

I start with JsonToXml. When the top level is a JObject, it checks for a RootName key that holds an object, whose ChildName entry is either missing or an array. If so, it treats the input as already shaped with root and child. The check never looks at the other keys. An object like {root: {...}, other: 1} passes and loses the sibling data. I want the shortcut to apply only when the object has exactly one property, so I add a Count == 1 condition. Any other object falls through to the general path that wraps it.

In the array branch, every item goes back through JsonToXml(item, ChildName, "child"). That works for objects and arrays. A bare JValue cannot be parsed into an XmlNode alone, so an array of numbers or strings fails. For primitives I build a JObject with one JProperty named ChildName and run it through JsonConvert.DeserializeXmlNode. That gives an element like <child>5</child>, which slots into the same StringBuilder. I could teach JsonToXml itself to accept values, but that widens a public entry point. Handling it where the array is unrolled is narrower.

The two row-to-object mappers work the same way, once per source kind. Each builds a string strData and parses it per property type. For DateTime, going through text can drop sub-second precision and depends on the current culture's format. If dr[property.Name] is already a DateTime, I take it directly and only fall back to TryParse otherwise. Both copies need the same edit. Types the chain does not list are currently skipped silently, so Guid or enum properties stay at their defaults. I add a final branch that asks TypeDescriptor for a converter that can convert from string and uses ConvertFromString. That is more general than adding one branch per type, and it keeps the existing specific branches first, so their lenient TryParse behaviour is unchanged. Converters can throw on text they do not accept, for example an empty string for a non-nullable Guid or enum. The other branches never throw, so that edge case needs a look. Nullable wrappers probably go through NullableConverter.

In the contract resolver used for logging, CreateProperties filters on LogAttribute by calling type.GetMember(p.PropertyName). PropertyName is the serialized name. With a JsonProperty rename or a naming strategy such as camel case, GetMember finds nothing and indexing [0] throws. UnderlyingName is the CLR member name, so I switch to that.

Other parts of the library are being adjusted in the same pass. The database access class and its tests move alongside. None of them depend on these Transform internals as far as I can tell, though I should still recheck callers of JsonToXml for the single-key assumption.

Tests should cover several cases. A JSON object with the root key plus a sibling must keep the sibling. An array of primitives must yield one child element per value. A DateTime column with milliseconds must map exactly. A Guid or enum property must be filled from its column. LogResolver combined with a non-default naming must still honour NoWrite: the updated test expects {"name":"n"} with the secret property left out.